Every data-access method reads the current property id as position 1 of the log parameters, first casting them to an object array. That hidden convention is copied across many GL classes. The property id should be looked up by a meaningful, shared name, so the slot is documented and consistent everywhere.

In LoadBrwData and LoadDlgData the property id comes from FobjCommon.LogParameters. The code casts it to object[] and takes element 1, and only a comment in LoadBrwData says that slot holds the property. The same cast-and-index line is repeated across the other GL data classes. If the layout of the log parameters ever changes, each copy has to be found by hand. I want the index to have a name. The enum entry LogEntryParam.PropertyID, cast to int, gives the position. Indexing LogParameters directly also drops the cast, which probably means it is now typed as an indexable array. That needs checking. I will keep the explicit literal-free form and not add a helper method, so every call site stays one obvious line.

The value at PropertyID has to be the same slot 1 the old code read. Otherwise every stored procedure gets the wrong property. That mapping should be checked and pinned by a test. One class refers to WISHCOMMON.LogEntryParam instead, probably because it lacks the namespace import. The remaining classes need the same edit, and the comments that mention element 1 may need revisiting.